The matrix variables in the water wave vertex update are named backwards. The one called localTransform holds the local-to-world matrix, and the one called worldTransform holds world-to-local, so a comment has to explain the mismatch. This misleads anyone who reads or edits the wave code. Please rename them so the names say which way each matrix converts, and keep the wave behaviour exactly as it is now.

In Update, while the camera is within distance, the code takes transform.localToWorldMatrix and transform.worldToLocalMatrix and stores them in variables named localTransform and worldTransform. Each default vertex is moved to world space and offset in y by a sum of cosines of world x, z and Time.time, so neighbouring tiles line up. It is then moved back to local space. The math is right, but the names claim the opposite of what the matrices do, and the comment exists only to excuse that. I am naming the variables localToWorld and worldToLocal, after the Unity properties they copy. Names like toWorld were possible, but matching the property names leaves no doubt.

I am also rewording the comment to describe the idea, taking the vertex to world space, rather than warning about a misleading name. Nothing else changes. The wave formula, the Clone of defaultVertices, the assignment to mesh.vertices and RecalculateNormals all stay as they are. Both variables are local to this block, so no other code is affected. A check only needs to confirm that the deformed vertices match the current output for the same transform and time. The rename should not change them at all.